When the server has no definition stored for a report, opening that report should fail cleanly: initialization should report failure, and closing the report afterwards should not throw. Callers should be able to back out of a report that cannot load without crashing or leaving things half-open.

Report.Initialize probably assumes that ReportingGetDefinition returns something usable. An empty reply is likely either parsed anyway or left as missing state that Close later relies on. I want two things from the code. Initialize should return false when the definition does not come back. Close should tolerate a report that never finished initializing, because a caller will still close it after a failed Initialize. I prefer returning false to throwing, since Initialize already answers with a bool and callers probably branch on it. I still need to check which fields Close touches and make it skip work for anything that was never set up.

The test builds the situation with a RecordingServer that replies with an empty string only for RequestMethodId.ReportingGetDefinition and gives null for everything else. That server is signed in and passed to a Report with ReportID 5 and ObjectType 2. Report code probably reaches REST through the static _requestManager on Mesa.MesaApi. I swap in a RecordingRest(true) through reflection and restore the previous value in a finally block, so other tests keep the real one. The test pins down that Initialize returns false and that Close then completes without throwing.